In the expert correction dialog, choosing a paint line while the dialog lists no bases is not covered by any test. Add a regression test pinning that the base selection stays at the first position and the list stays empty, so a later change cannot quietly break it.

I want to test ExpertCorrectionModel directly instead of going through the full screen flow. I build it from the Wombat fixture: a MeasurementModel from the spot size model, settings wrapper, driver manager and conditions validator, plus the paint line factory, GalsaRio, the two measurement mode determiners and a PaintLineGeometryFilter over the paint line DAO. Setting SelectedPaintLineIndex to 0 probably makes the model reload or reset its bases. When GetAvailableBases() comes back empty, that reset has to leave SelectedBaseIndex in a sensible state. Code that searches an empty list or picks the last element could end up on -1 or throw, and that should be checked in the model.

The test pins two things: SelectedBaseIndex equals 0, and GetAvailableBases() is empty. If the model currently fails this, the fix goes in ExpertCorrectionModel. Nothing else needs to change, and this test lives with the other expert tests in the same class.